When fetching the app notice messages fails, the wait button in the title control switches to a "重新获取" (fetch again) state, but clicking it does nothing. Users are stuck without notices until they leave and come back. Clicking the button in that failed state should fetch the notices for the currently selected tab again. Clicking while a fetch is still pending should have no effect.

Right now GetAppEoticeMessage builds the request URL from _WebAppUri plus "Eotice/GetAppEoticeMessage", starts an asynchronous download through SerDownAsyn, and makes BT_UpWait visible. On failure, the dispatcher callback clears BT_UpWait.Content and sets its Tag to "重新获取", which turns the button into a retry prompt. Nothing handles a click on it, so the prompt is a dead end. I'll add a click handler that calls GetAppEoticeMessage again with TB_MainTabControl.SelectedIndex, so the retry targets whichever tab the user is on.

I'll use the Tag as the signal for the failed state. Only the failure path sets it, so the handler returns early when Tag is null. For that to hold, GetAppEoticeMessage has to reset Tag to null at the start. Otherwise a stale "重新获取" would survive into the next fetch, and clicks during that pending request would start duplicate fetches. The handler still has to be wired to BT_UpWait's Click event in the XAML, and that file needs a look. A test should pin down two cases: a click after a failure issues exactly one new request for the selected tab, and a click while a request is in flight issues none.